The PlayerView class works, but parts of it are hard to read and maintain. It has leftover locals that are never used or are always zero, such as a player id that is checked against -1 but is never set, and "callers" and "freeBullets" counters. It has statements that do nothing, a switch over a bool, and unclear names like `pwre`, `PRO`, `out_is` and an int parameter called `Bot`. I want these methods tidied so their intent is obvious, while the networking, purchase, rank, naming and voice behaviour stays exactly as it is. Careless edits in RPC handlers break multiplayer sessions.

PlayerView carries a lot of noise that hides what its RPC handlers do. In BuyGun, `playerId` is set to 0 and never changed. So `arrayID == 1000 & playerId != -1` reduces to `arrayID == 1000`. The non-short-circuit `&` does not matter, because both operands are plain comparisons. `callers` and `freeBullets` are always 0f. `claimData` is assigned and never read. `playerView.Kills += 0` adds nothing. The method also fetches `Launcher.mc().playerLink` into a local and then calls `Launcher.mc()` a second time instead of using that local. In the name handler, `photonView.viewID.ToString()` is evaluated and its result is thrown away, and a bool temp `t` exists only to feed an `if`.

The goal is readability with no change in behaviour, so I am only simplifying expressions and renaming locals and parameters. I am not restructuring. The bool switch in SetBot becomes an `if (bot)`. The avatar download callback can index `UriCache.u.list` by `url` directly instead of through a `key` alias. SetVers can test `pl` itself instead of copying it into `vs`. The loop variables become `player` and `controller`, the voice stream becomes `bitStream`, and `SetPlType`'s parameter becomes `value`, since `Bot` wrongly suggests a flag. Renaming an RPC parameter does not change its signature, so callers that invoke `SetPlType` over the network are unaffected.

Some removals are only neutral if members have no side effects, and I need to check those. If `Kills` is a property whose setter syncs or raises events, dropping `Kills += 0` stops a write, so I have to look at it before deleting. `callSaves.call(arrayID, callers)` passed a float, and I will pass the literal `0`. If `call` has overloads that take int and float, the int literal could resolve to a different one, so I need to confirm its signature. `claim.freeBullet = (int)freeBullets` was always 0, so assigning 0 directly is equivalent.

The rank line `x.rank = ++x.rank` becomes `x.rank++`. For a field the result is identical. If `rank` is a property, the old form assigned twice and the new form assigns once with the same final value. That is probably fine, but I should glance at the setter. Both forms still resolve the component through `GetComponentInParent<PlayerView>()`, and the condition guarding the increment stays the same.

I am deliberately not changing logic that only looks odd. SetPlType still falls back to 0 for undefined enum values. BuyGun keeps its early returns and ordering. The voice handler still builds the stream before its null checks. Only local names move. No other files need edits because every rename is local or a parameter name.

Tests should pin down the behaviour that must survive. BuyGun with id 1000 must still send `SetAvatar` to the requesting player and return. Other ids must still produce a claim whose `freeBullet` is 0 and whose `all` equals the matching rent count. SetBot(true) must still set `isAiBattleplayer` on an attached PlayerController, and SetBot(false) must leave it alone. SetPlType must map defined values through and undefined ones to 0. The clan update must still call `ClanChanged` only on players with `MyClan`. The rank update must still bump only the non-local view whose rank is one above the new value.